Battle reports in the mail show the two fighting sides but leave out the parties that came to reinforce. A player reading a defence or an assault report cannot see who helped, with which units, or what army bonuses those reinforcements brought. Each reinforcing party should appear on its own side of the report, left for the mail owner's side, with its units, its win or loss, and its bonuses. On free ore the player's own reinforcement already shows in the details, so it must not appear twice.

Today ReportMailPanel builds the "more details" button and a DetailsHolder over the report's information, and nothing else. The battle data already carries a Reinforces list of BattlePartyData, each with its units and a Bonuses list, but the panel never reads it. So the missing piece is in this panel, not in the data. Monster reports have no Battle, so I handle only mails where Battle is set.

Which side a reinforcement fights on depends on the battle type. Reinforcements normally defend with the defender, but in assaults (BattleMailType.Type6 and Type7) they attack with the attacker. From that flag I work out whether the party sits on the mail owner's side (attacker == IsAttackerMine), which decides left or right. I also work out whether the party won. ResultType is read from the mail owner's point of view, the same way the mailbox captions read it, so the party won exactly when "owner won" equals "party is on owner's side". The bonus filter follows the same flag: AssaultAttacker for attacking reinforcements, BattleDefender otherwise. I gather the bonuses into a dictionary through DataHelper.AppendBonus, probably summing repeats, so each common bonus shows once in ArmyBonusItem rows under an ArmyInformationBackground. The party's own row I resolve through IoC as UserReinforceDetails, as other report blocks are probably built.

The free-ore case is the awkward edge. There the details already put the player's own reinforcement in place of a hidden column, so I skip the whole list when the owner's side's user location is LOCATION_FREE_ORE. UserReinforceDetails and ReinforcesDetailsBlock need checking or writing to take these arguments. A test should open a battle report with a reinforcement and pin the party's side, its win/loss styling and its bonus values. It should also check that a free-ore battle shows no extra blocks.